Database upgrades at startup are not all-or-nothing. The version-specific upgrade steps are committed together, but the extra statements from the upgradelist table and the new version number are then written one by one. If an upgradelist statement fails, the earlier steps stay applied while the version stays old, so everything runs again on the next start. I want all upgrade work and the version update to succeed or fail as one unit.

Right now the method that builds the version-specific statements runs them itself through ExecuteNonQueryBatch, inside one transaction, and then returns the list. Back in UpdateData, each non-empty `sql` value from the upgradelist rows goes through a separate ExecuteNonQuery call. The `replace into settings ... 'version'` statement is written last, on its own. A throw from any upgradelist row therefore leaves the batch committed and possibly some earlier rows too. The version is not bumped, so the next start replays everything on a half-upgraded database. The current comment admits this by requiring every step to tolerate repetition.

I want UpdateData to own the transaction. The builder will only collect statements and return them. UpdateData appends each non-empty upgradelist `sql` to the same `extraSql` list, appends the version statement at the end, and makes one ExecuteNonQueryBatch call. I could wrap the existing separate calls in an outer transaction instead, but ExecuteNonQueryBatch already handles commit, rollback and rethrow, so one list is simpler. The builder must stop executing, or the steps would run twice. The comments in the builder, in UpdateData and beside the rollback in ExecuteNonQueryBatch need to say that the version is now rolled back along with the steps. A test should make one upgradelist statement fail and check that the earlier steps were rolled back, the stored version is still old, and the exception reaches the caller. A second test should check that a clean run applies every step and stores Configs.Version.